In the landing page's Page_Load, the current site settings are held in a one-letter variable named `t`. That makes the redirect logic harder to read and review. It should use a descriptive name, and the page's behaviour must stay exactly the same.

Page_Load reads Settings.Current into a local called `t`. If TmpPage is set, it transfers to homepage.aspx and returns. If UrlExternal is not blank, it adds an X-Oblelor-Redirect header carrying that URL and redirects to it. After that it moves on to the French/English check. The name `t` tells a reader nothing, and this method is where someone debugging an unexpected redirect will look first. I am renaming the local to `settings`. I am not dropping the local and reading Settings.Current at each use. That would look up the property several times and could even see different values if the current settings changed mid-request. Keeping one local captured once preserves that.

The variable is scoped to this method and used only in the TmpPage and UrlExternal branches, so there is nothing else to update. A test, if any, should confirm the rename changes no behaviour. With TmpPage true it still transfers to homepage.aspx. With a non-blank UrlExternal the header text and the redirect target are unchanged. With a whitespace-only UrlExternal it still falls through to the language check.